When the case list is narrowed by clicking a stage label, the grid shows the filtered rows, but its row numbers, colours and derived cells (such as the amount in 附加信息) are not rebuilt for the new rows. They are only rebuilt after a 查询. The filtered list should look just like a freshly queried one, with correct numbering and derived values.

dgvEnf is bound to EnforceInfo._enforcement.案件.DefaultView in the form setup. SetDataList filters by stage only through DefaultView.RowFilter: an empty strState clears the filter, and anything else filters on 案件状态. The comments here already say that a RowFilter change alone does not raise DataBindingComplete. The dgvEnf_DataBindingComplete handler, which numbers the row headers from 1, therefore never runs after a stage filter, and the rows keep stale numbering. The same holds for the other main form, whose handler also sets colours and derived cells. LoadEnforcementList gets these right only because it binds the grid again after its Merge.

I could call the handler's work directly from SetDataList. It is simpler to follow LoadEnforcementList and rebind after the filter: set DataSource to null, then back to the DefaultView. That way the single existing handler does everything. In the other form, SetDataList returns early in the empty-state branch, so it needs an if/else so both branches reach the rebind. The comments in the form setup and in both DataBindingComplete handlers should now say that a filter change also triggers rebinding. A test should read 附加信息 for an open case, click lbl调查取证_Click, and assert the value is still computed.